The publication view models have small code-quality problems that make them harder to read and search. The cached event aggregator field is misspelled as "evert" instead of "event", and the publication comparers cast to object before null checks and ToString calls for no clear reason. The code should read cleanly, with the field name spelled correctly, and behaviour must not change.

In this file, both PublicationViewModel comparers compute GetHashCode by testing `(object)obj == null` and returning 0, otherwise hashing `((object)obj).ToString()`. ToString is virtual, so the cast does not change which override runs, and I can drop it. The null test is different: a plain `obj == null` picks up any user-defined equality operator on PublicationViewModel. I should check whether that type overloads ==. If it doesn't, the two forms mean the same thing. If it does, the overload has to handle null so the comparer still returns 0. The comment about hashes coming from ToString stays correct.

The private `evertAggregator` field only backs the lazy EventAggregator getter, which resolves IEventAggregator from IoCContainer on first use and caches it. Renaming it to `eventAggregator` changes nothing outside the class, because the protected property name stays the same. Sibling view models have the same misspelled field, so I'll rename it everywhere in the same pass to keep them consistent. A test should check that GetHashCode returns 0 for null and that two items with identical ToString output get the same hash. It should also check that EventAggregator is resolved only once and then returned from the cache.